Nothing in the tests checks that document numbering holds up when several users generate numbers at the same time. Two callers could be handed the same number and no test would catch it. I want a test that shows concurrent generation against one template never issues a duplicate, and that the stored last number ends up matching the count issued.

The existing NumberGen tests call Generate one at a time and check the formatted string, the template id and LastNumber for that template. Nothing runs concurrent callers against one template, so a read-then-increment race on the counter would go unnoticed. I'll add a fact that sets up a fresh template, 63, with a plain "{NUMBER}" format. It runs twenty Generate calls through PLINQ with a degree of parallelism of four. Each call builds its own Tools over Connection, because I'm not sure a shared Tools instance or its state is safe across threads.

The test needs to pin down two things. First, the twenty returned numbers are all distinct and none is empty, since an empty string would mean a failed call and should not count. Second, LastNumber(63) ends at exactly 20, which shows no increment was lost. I'll add System.Linq for Range, AsParallel and Distinct.